Project files can store angles in radians, written with either a decimal point or a comma. Today, how such a value is read depends on the machine's culture, so the same project can load with different angles. Both separators should always mean the decimal point, whatever the culture.

GetAngleValue treats any value that contains '.' or ',' as radians. It converts the value to whole degrees, truncating toward zero. Values with no separator are taken as degrees as they stand. The trouble is the plain float.Parse, which follows the current culture. Under a comma-decimal culture such as de-DE, "2.59212" is probably not read as 2.59 at all. Under an invariant culture, "2,59212" has the same problem. The separator check already treats both characters alike, so only the parsing is inconsistent. I will replace ',' with '.' and parse with CultureInfo.InvariantCulture. That keeps the single-separator format the check assumes and does not depend on culture.

The existing test runs under whatever culture the runner has. I am adding cases that switch Thread.CurrentThread.CurrentCulture. Under de-DE, "2.59212" must still give 148. Under InvariantCulture, "2,59212" must give 148. The original culture is restored in a finally block so later tests are not affected. The test file needs the System.Globalization and System.Threading usings. The comment on GetAngleValue, which still says float.Parse follows the current culture, also needs updating.